Admin tests that start the storage service (and the protocol service alongside it) sometimes fail on Mono. The first read of the serializer configuration section can race between host threads. When it does, EnumerationCriteria's type initializer fails and stays broken for the rest of the run. Test fixtures should start the services reliably.

HostFixture constructs a StorageManagerService and calls Start right away. ServicesFixture does the same for storage and then protocols. Once started, the hosts probably run on their own threads, and more than one of them can hit the "system.runtime.serialization/dataContractSerializer" section for the first time at once. Mono's configuration reader is not thread-safe for that first read of a section group, so one of the readers throws. If that happens inside EnumerationCriteria's static initializer, the type is poisoned for the whole process and every later test that touches it fails too.

The simplest fix is to read the section once on the fixture's thread before anything starts. After that the section is cached, and later reads don't race. Putting a lock in the service code would mean touching production code to work around a runtime quirk that only matters here. I'm putting the warm-up in one internal static helper on HostFixture and calling it from both fixture constructors, so they can't drift apart. Other fixtures that start hosts may need the same call, so those still need a look. A test can't pin down the race reliably. Repeated fixture startups under Mono passing without TypeInitializationException is the practical check.